In the star-field drawing code, the running value that picks which stars to draw and what glyph and colour each one gets is named `lat`. The colour helper takes a parameter called `typeCount`. Neither name says what the value is, so readers have to work it out from the comment. The names should describe the value, with no change to what is drawn.

In `DrawStars`, `lat` starts at 0 and goes up once per column and once per cell. That makes it a fixed pseudo-random number for each position. A star cell is drawn only when `stars[x, y] > 0` and `lat % 13 == 0`. Then `lat % 8` picks the colour through `GetGalaxyColour`, and `lat % 10` picks the glyph through `GetGalaxyCharacter`. The name `lat` suggests latitude, which it is not. `GetGalaxyColour`'s `typeCount` parameter also hides that it simply receives this counter's remainder. I'll rename the local to `counter` everywhere in the method, including the explanatory comment. I'll also rename the parameter and its switch subject to `counter`, so the two names match.

This is purely a naming change. The increment order, the `% 13`, `% 8` and `% 10` moduli, and the switch arms all stay as they are, so the star pattern should come out identical. I'm not adding a separate pseudo-random helper or restructuring the loop, because the comment already explains the trick. A test, or a before/after screenshot of the star field at a fixed `cosmosPosX`/`cosmosPosY`, should show the same cells, glyphs and colours. Other files in the same pass get similar clarity renames; they don't interact with this one.